The launcher window always shows the Staging identity, meaning the test label and test colour palette, whatever environment it is actually running in. A production launcher looks like a staging one, so operators can't tell at a glance where they are. The visual identity should follow the real environment: the build's environment when the window opens, and the manifest's environment once it arrives.

Right now AplicarIdentidadeDoAmbiente sets a local ambienteManifesto to the literal "Staging". It then checks whether that value starts with "Produ" (case-insensitive) to choose between the production and test brushes. Because of the hardcoded value, that check is always false, and the window always gets the test styling. Meanwhile, the code further down already reads CurrentManifest?.Ambiente, falling back to "Desconhecido", and puts it in the Title. So the window caption can say Produção while the chrome is painted as test.

I'll give the method a string parameter and drop the literal. In the constructor I'll pass AppConstants.AmbienteAtual, which is probably the environment compiled into the build, so the first paint is already right. After the manifest loads, I'll call the method again with the same ambiente string that feeds the Title, so the label and palette match the caption. I considered applying it only once, after the manifest arrives. I prefer calling it in both places, because the window should look right before the manifest lands and also if the manifest never comes. One edge case is the "Desconhecido" fallback. It doesn't match "Produ", so it gets test styling, which is the conservative choice. A null argument would throw on StartsWith, but the manifest path coalesces to a string. AmbienteAtual is probably non-null; that still needs a look. A test should check that "Produção" and "Producao" select the production brushes, and that "Staging" and "Desconhecido" select the test ones.